At startup, the logger rotates the previous session's log into "DrasavoLog-Prev1.txt", but it looks for the current log under the old name "DrasavoLog.txt". The current log is now called "Arkenlog.txt". That file should be the one copied to the Prev1 slot and then deleted, so the last session's log is kept.

In DrasavoLogger, the rotation block checks FilesManager.FileExists on logFilePath + "DrasavoLog.txt". If that file exists, it writes its contents into "DrasavoLog-Prev1.txt" and deletes it with FilesManager.DeleteNonQuavobexFile. The current log now goes under "Arkenlog.txt", so the existence check probably never matches. The previous session's log is then never moved into Prev1 and never cleared. I'll point the check, the read and the delete at "Arkenlog.txt" and keep "DrasavoLog-Prev1.txt" as the target, since only the source name is stale.

Pulling the name into a shared constant is tempting, but I'll keep the change narrow. I still need to check where the log is actually written, to confirm the exact spelling and casing of "Arkenlog.txt". This matters on case-sensitive file systems. Any earlier rotation steps above this block, such as Prev1 to Prev2, are worth a look for the same stale name. A test should create "Arkenlog.txt", run the rotation, and assert that Prev1 holds its contents and that the original is gone.